The variable import-or-link override dialog returns its choice as a bare int, so callers have to compare it against magic numbers. They should get a named choice instead: add, skip, override or rename. That choice should be the same one the labels import override dialog gives, so import code handles both dialogs the same way.

Today FVariableImportOrLinkOverrideDlg derives straight from Form, and its action property hands back m_action as an int. The dialog's own NORMAL, IGNORE, OVERRIDE and RENAME codes follow the order 0 to 3. A shared base, FImportOverrideDlg, now defines EAction with ADD, SKIP, OVERRIDE and RENAME in that same order. I make the dialog derive from that base and have action return m_action cast to EAction. I keep the int field as it is rather than retyping all the internal code, because the values line up one to one. If the dialog is never shown because there is no clash, m_action stays at NORMAL, and that maps to ADD.

Callers that compare action to ints other than a literal 0 will no longer compile, so each one needs a look and should switch to the enum names. The labels dialog probably needs the same treatment. A test should pin down that each button maps to the expected EAction value and that a dialog that is never shown yields ADD.